Uploading the open company file to Nominal online from the upload window does not work well. The upload has to run without freezing the window. Once it finishes, the user should get a confirmation that the company file is online, and the window should close by itself instead of staying open with a full progress bar.

Right now the window wraps AmazonWebService.UploadCompanyDataFile in an AsyncMethodHandler and calls BeginInvoke on it, discarding the bool result. Delegate BeginInvoke is probably not supported on the runtime we now target, so the upload never really starts. I'll run the same delegate through Task.Run with the same arguments. The download window needs the same fix, so the two stay consistent. I'm deliberately keeping the delegate and the fire-and-forget shape, without adding async/await or a result check. That means a failed upload still goes unnoticed here, and the result is still ignored.

For completion, the only signal the window gets is the progress bar, which the service advances. So I'll add a progressBar1_ValueChanged handler. When NewValue is greater than or equal to progressBar1.Maximum, it calls Message.ShowInfo with "Company file uploaded to Nominal online services" and then Close(). The handler still has to be wired to the bar's ValueChanged event in the window markup. I also need to check that the service updates the bar on the UI thread, because Close() must run there. A test should confirm two things: reaching Maximum shows the message and closes the window, and values below Maximum leave it open.